The database script producer writes a templated view's template output twice. It runs once in the pass that writes drops and again in the pass that writes creates. Templated views should have their template written once, with no default script in either pass. Separately, the ORDER BY warning is inverted. Sortable columns are skipped with a "cannot be used in an ORDER BY clause" comment, while text, ntext, image or expression columns go into the clause. That produces wrong scripts.

The view section works in two passes over `Project.Database.Views`. The first writes drops. If `Producer.RunTemplate(writer, view, this.ScriptType, subType)` returns true, the view is treated as handled by its template and no default DROP is written. The second pass writes creates, and it calls `RunTemplate` again with the same arguments to decide whether to skip. That second call is not a pure check: it writes the template into `writer` a second time. I want the check without the side effect. I'll collect the views whose template ran during the first pass into a `List<View>` and test membership in the second pass. Re-running the template under a different subtype would be guesswork about what templates expect. Views rejected by `MustProduce` never get into the list, and the second pass still has its own skip before the membership test. View counts are small, so a linear `Contains` is fine.

The ORDER BY loop has the condition backwards. It writes the warning and skips the column when `CanSortBy` returns true. The message text itself describes columns that cannot be sorted. Negating the call puts the skip on unsortable columns, and I'll fix the comment above it to match. Tests should check three things. A templated view's template output appears exactly once, with no default DROP or CREATE. A text/ntext/image or expression column produces the warning comment and stays out of ORDER BY. A normal sortable column is emitted without any warning.